The "unlock levels" test button does only half its job. With unlocking on, tapping a locked level marks every earlier level as passed, but the map pointer does not move on and the tapped level stays locked. It only opens after the game is restarted. That makes the button awkward for anyone jumping ahead to test a later level.

A tap on a locked level with unlocking on should behave like winning the previous level: the pointer travels to the tapped level and opens it, so the next tap starts it in the same session, even with zero lives.

Today, in `LevelPoint`'s tap handling, a locked point with `GameGlobals.Instance.UnlockLevels` set walks every `LevelPoint` and sets the earlier active or locked ones to `LevelPointStates.Used`. It then calls `roll.MoveToLastLevel(0f, true, false)` on the `TerrainRoll`. The comment there says openly that the tapped point stays locked, so the `IsLocked()` check that follows returns. The earlier levels are recorded as done, but nothing carries the player to the new one. The current test asserts this: after one run the saved statistics read "001,3,…;002,1,…", with level 2 still in its locked state. Only a second start shows it open.

The third argument of `MoveToLastLevel` is the piece that differs from the post-win path. From how the comment and the outcome line up, it probably controls whether the pointer actually travels and opens the destination. I'll set it to true so the unlock path moves the pointer exactly as a win does. I won't add a separate "open this point" step in `LevelPoint`, because that would duplicate the roll's own logic for state changes, saving and animation. Reusing the win path keeps both routes consistent. I'll also keep the early return for this tap. The point is still locked at the moment of the tap and only opens once the pointer arrives, so starting the level immediately would race the travel. The player taps a second time to start it. The comment needs rewording to say that.

In `TestButtonTests`, the unlock test can now stay in a single run. It takes the life counter tree, unlocks, taps Level2, and drops the DB twice. Then it waits 300 frames for the travel, taps Level2 again, and reads `MoveTimePanel`. The saved statistics should then start "001,3,0,0,0;002,2,", with level 2 open rather than locked. The zero-lives assertions on `LifeCounterButton` and the "1" in `MovesValue` stay the same; they now come from the same run instead of a restart. The two DB-drop messages keep their counts. One thing to watch: the drops happen while the pointer may still be moving. The long wait afterwards matters, and the saved state is read only after `quit`.

The fairy test in the same file also needs attention. With the flow as it is now, Continue on the win panel leads to a `RewardsPopUp`. The test has to look at it and close it with its `CloseButton` before it can press `AddFairyButton` again. I'll also pick the fourth row, `ItemButton(Clone)#4`, instead of the first, so Cherry is freed rather than Apple. Choosing a non-first row also shows that the row index reaches the intended fairy and not the first one by default. The assertions follow from that choice. The reward popup must show FCherry with the description "Cherry looks after the cherry pieces.". The saved key `fairy_blockedCherry` must be 0, the reopened picker must list five items, and Cherry must be absent from it. The Continue-not-Next check on the win panel stays.

The magic-wand half of that test is unchanged. It picks the fifth skill row, expects `skill_blockedPowerUpMagicWand` at 0, and expects the "PowerUpMagicWand" description in the rewards popup.

What the tests should pin down is the observable behaviour. A locked-level tap with unlocking on opens that level within the same session, as the saved level state shows. The following tap starts it even with no lives. The freed fairy and its reward text match the row that was picked.